In the admin patient shortlist criteria endpoints, the value returned from saving default criteria and the value returned from saving a user's criteria are both held in a local called `criteria2`. That name reads like a copy of the incoming `criteria` and hides that it is the stored record. The local should say what it holds, with no change in behaviour.

Both save paths take an incoming `criteria` object. Each passes its day-window fields to the repository. The default path calls `SaveDefaultCriteria` with `AssignedToUnitWithinDays`, `ViewedWithinDays` and `PinsExpireAfterDays`. The user path calls `SaveUserCriteria`, which also takes the `userId`. Each stores the result in `criteria2`, and that local is what gets mapped to `PatientShortlistCriteriaDto`. The user path also re-reads the unit filters through `GetUnitFilters(userId)` and sets them on the result. Because `criteria` and `criteria2` sit next to each other, it is easy to map the input by mistake. That matters most in the user path, where the comments stress that the response should show stored data rather than the input.

I'm renaming the local to `savedCriteria` in both methods. That name states that it is the repository's return value, and it matches the existing comments about stored values. I'm not reshaping anything else, such as folding the save into the map call. Keeping the local makes the handoff from repository to mapper easy to read, and it keeps this a pure rename. Every use is inside these two methods, so nothing outside needs to change. Behaviour stays the same, so the existing endpoint tests should still pass unchanged. If tests exist, they should keep checking that the mapped DTO comes from the saved record and that the user path's `Units` come from `GetUnitFilters`.